Some local variable names in the battle event packet reader are misleading and make the code harder to follow. One name has a capitalization typo ("STate"). Another suggests an attacker-to-monster effect when the value is just a skill effect index. The monster-reading helper calls its result the attacker even though it is used for any monster. The wanted outcome is names that match what each value is, plus a simpler helper. Behaviour, packet reading order and results must not change.

In the attack-effect loop, the nullable index read after the target monster index is named iOriginalTargetMonsterSTate. The odd capital T is just a typo, and I'll fix it in the declaration and in the one place that uses it to look up OriginalMonster in MonsterEntities. In the loop that fills the SkillEffect array, the index is called iAttacker2MonsterEffect. That name is unclear, since the value only indexes MasterData.SkillEffects, so iSkillEffect says what it is.

ReadMonsterData reads an Int32, looks it up in MonsterEntities, and returns it through locals named iAttackerMonsterState and attackerState. The helper is generic, and the attacker wording is misleading wherever it reads a target or some other monster. I could rename the locals to something neutral. But the body is a single lookup, so returning MonsterEntities[packet.ReadInt32()] directly is clearer and leaves nothing to misname.

All of this is pure renaming plus collapsing locals. The order of ReadInt32, ReadInt32Nullable, ReadInt64, ReadByte and ReadBoolean calls stays exactly the same. That matters because any reordering would desynchronize the packet stream. Every renamed variable is method-local, so nothing outside these methods needs to change. I still need to check that no other use of the old names remains in the same scope, which the compiler will catch anyway. Existing tests that deserialize attack and skill-used events should pass unchanged. If there is none, a round-trip test is worth adding: it would decode a packet with and without an original target and check that OriginalMonster and the effects resolve to the expected entities.